The line parser in the battery firmware file class works correctly, but its local variables are named `a` and `c`. That makes the hex-token loop hard to follow next to the detailed comment above it. Please give them descriptive names so the code reads clearly for whoever maintains firmware loading next. Parsing behaviour and the error messages must not change.

Today the method trims the current line of `file_data` and splits it on `separator` into an array named `a`. If the token count is between 1 and MAX_LINE_LENGTH, it parses each token as a hex byte into `c` and appends it to `single_frame_data` at `current_frame_len`. A non-blank token that fails to parse throws "Problem address" with the line text. Blank tokens, which come from repeated spaces, are skipped. Too many tokens throws the same message. The single-letter names tell a reader nothing. The comment talks about "tokens", so I rename `a` to `tokens` to match it, and `c` to `data_byte` because it holds one parsed firmware byte.

This is a rename only and stays local to the method, so nothing outside it needs to change. I am keeping the comparisons, the `uint` loop index, the `TryParse` call with `NumberStyles.HexNumber`, and both throw sites exactly as they are. The existing edge cases should still hold, so tests of the current behaviour should pass unchanged: an empty line gives one empty token and no bytes, a line at the token limit is accepted, one token over throws, and a non-hex token throws with the line text.